When the result screen opens after a section ride, the arrow keys do nothing to its leaderboard list, and on the demo-end overlay Return does not press the selected Restart button. Keyboard and gamepad players need menu controls to work on both screens without reaching for the mouse.

Both screens open straight out of a ride. The input handlers probably stay in ride mode at that point, so Up, Down and submit are read as riding controls and never reach the menu. DemoEndOverlay already makes its group interactable and calls StartSelectDefault, and the result screen already calls RegisterNavigationCallbacks in OnBeforeShow. What is missing is the signal that tells the handlers to switch to menu mode. I plan to trigger ArrowEventKind.Shown on the EventBus when each screen shows, the same event other menus presumably use. The ride's RaceStarted event probably switches the handlers back, so I don't need a separate hide path, but I still need to confirm that.

The tests should use real key presses, not clicks. In the route-run test, pressing UpArrow on the result screen should move the green SectionNr tint from row 0 to row 1, and DownArrow should move it back. In the demo idle test, Return should restart the demo, the same way clicking RestartDemoButton did before.